The weapon collection level never takes the last weapon into account. With every other weapon at 20 and the last one lower, the collection still shows 20. It should be the lowest level across all weapons, so players are not credited for progress they haven't made.

In WeaponListHandler, the collection level starts at GameSave.GetWeaponLevel(1). It then walks ids from 1 while i < DataCenter.WeaponDataDic.Count and keeps the lowest level it finds. Weapon ids run from 1 through Count, so the highest id is never checked. A shortfall on that weapon doesn't hold the collection level down. The comment above the loop says the same thing ("compares ids below Count"). The fix is to make the bound inclusive and reword the comment to say "up to Count". Starting at id 0 instead is no good, because that id probably doesn't exist. The early break when the level drops to or below the saved value can stay as it is.

The test should set every weapon except the last to level 20 and give enough WeaponPoints for a spin. It then upgrades through WeaponSpinPopup.StartSpin. Finally it asserts that WeaponCollectionLevel equals the last weapon's level, which stays below 20 whatever the spin picks.